Several endpoints of the city interface service have no automated coverage: the ledger page list (GetAccountPageList), the fault ledger type list (GetFaultAccountTypeList), the work-context sync (WorkContextSync), the repair-system user sync (SyncUserForSonSystem), and the map-server passthrough. Nothing today catches a regression in how they filter rows, report errors, write back remarks, avoid duplicate links, or relay map answers. I want tests that pin down what each endpoint returns for normal input and how it refuses bad input, so that later changes cannot break these contracts without anyone noticing.

The fixture already tests endpoints through `Site` and `Service`. The last existing test, for GetPCStatisticsInfo, checks only that a bad request does not get `HttpStatusCode.OK`. I plan to add one test per endpoint in that same style. I will also use the helpers `Call`, `Q`, `WorkflowData` and `GisMaps`. I still need to confirm their exact signatures in the fixture's support code before I rely on them.

The ledger list is the most involved case. Its behaviour depends on configuration rows in 工单台账模型配置表 and 工单表字段配置表, plus a physical table named by that configuration. I create a throwaway table with a random suffix so parallel or repeated runs do not collide. I register it under a unique ledger name and insert three rows: two 阀门 rows, one of them with a NULL 检查时间, and one 消火栓 row. Querying with type 阀门 and info FM should return exactly one row, FM-1. That proves three things: the GIS layer filter applies, the search text matches 设施编号, and rows never checked are left out. The WebRow values must come back in display-field order with the date formatted as "2026-03-05 10:00:00". An unknown ledger name must give statusCode "4001". All setup after creating the table sits in a try/finally, so the table and all three config rows are removed even when an assertion fails.

For the fault ledger types, I insert a 报表视图配置表 scheme whose expression yields 阀门 twice and 消火栓 once. The list must hold each kind once, so I compare it order-insensitively against the two distinct values. A second scheme points at a table that does not exist, and the endpoint must answer "-0001" instead of throwing.

For WorkContextSync, the rule to pin down is about 附属设施事件表 work orders. A work order whose 信息来源 is 巡检系统 gets its 备注 set to the ID of the matching 普查问题上报事件表 row. A hotline work order keeps an empty 备注. The response is XML, so I parse it and require an empty errMsg element. I match errMsg by local name, because I expect the response to carry a namespace.

For SyncUserForSonSystem, the risk is duplication. I insert a FLOW_USERS row with a unique 工号 and call the endpoint twice, requiring "0000" both times. Then I count rows in 子系统用户关联关系表 where gonghao and wxgonghao both equal that number; the count must be exactly one. This test probably depends on the repair system already knowing such users, or on the link being made by 工号 alone. I should check that against the sync code so the test does not pass by accident.

For maps, `GisMaps.Put("mapdrawing")` registers a map. A request with f=json must list a layer named 阀门, and an export request must return bytes that start with the PNG signature. An unknown map name must produce a body containing "数据服务不存在". I read that body whatever the status code is, because the contract is the message text, not the HTTP code. No production code needs to change, only this test file.